The custom button controls leak GDI objects. Each repaint creates brushes, pens and graphics paths that are never released, and the blue button also replaces its cached bitmap without disposing the old one. Long-running screens that repaint often slowly use up GDI handles. Every paint should release what it allocates.

In this control's paint routine I create a SolidBrush for BackColor, another for LineColor, a GraphicsPath from GetGraphicsPath(btnrc), and a SolidBrush for TextColor. None of them is disposed, so every repaint leaves GDI handles for the finalizer to collect. They are all locals used only within this method, so a C# 8 using declaration on each one is the smallest fix. It releases them at the end of the method without extra nesting and keeps the drawing code unchanged. I need to check that the project's language version supports using declarations. Wrapping everything in using blocks would work too, but it only adds indentation.

The sibling controls have the same pattern and get the same treatment. In one of them the fill path was passed inline to FillPath, so it becomes a named local that can be disposed. BlueButton's btnbmp is a field, so a using declaration doesn't fit. I dispose the old bitmap before replacing it and again in Dispose. A test should paint BlueButton twice and confirm the first cached bitmap has been disposed.